The reports ignore some of the choices a user makes. Landscape or paper chosen in page setup does not reach print preview or the printout, which stay in the old layout. When a printout fails, nothing visible tells the user. Restricting the overtime and amount reports to a selected terminal has no effect on the amount figures. The overtime reports should also keep the day and the date apart on a machine with an English (en-US) short date format. Users need printouts that match their page setup and totals that match the terminal they picked.

Print preview and print each build a fresh PrintDocument, attach OnPrintDocument and hand it on. Page setup edits printDocument1, so whatever the user picks there never reaches preview or printing. The fix is to give the new document printDocument1's PrinterSettings and DefaultPageSettings in both places. I could reuse printDocument1 itself, but the handler is wired to the fresh document and the printing counters (prsira, sayfasayisi) are reset around it. Copying the two settings objects is the smallest change that carries the choice across.

Line count per page comes from e.MarginBounds.Height divided by the font height, minus 5. A landscape page is shorter, so fewer lines fit and the same data should run onto more pages. The existing 90-row movement report test can be made to show this. It currently opens page setup only after preview and expects 2 pages. I will set Landscape on printDocument1, open aYARLAR first, and then expect 3 preview pages, 3 PDF pages, and a page size of 841 x 595 pts. That ties both the page count and the orientation to the user's setting. OnPrintDocument also replaces printFont several times without disposing the old font. I will dispose each one before replacing it and at the end of the page, since a long report leaks a font handle each time. When printing fails, the catch block only writes to the console, which a WinForms user never sees, so it should show a MessageBox instead.

For terminal filtering, the amount report's query (cmd5) filters by card, group, date range, department and the door pair, but not by terminal. The other reports probably take the selected terminal through a parameter such as @k_id. I am adding "(@k_id=0 or term_id=@k_id)" so that zero still means all terminals. The parameter itself has to be bound where the other parameters are set, and I still need to confirm what value feeds it. The group-filter test already checks one case: unchecking a group limits the overtime report to Ali Veli. I will extend it by clearing that group row and checking the first row of dataGridView9, probably the terminal list. The test then expects the overtime report to list only Ayşe Kaya, the amount list to open with her 09:30 / 510 / 382 line in four lines total, and button4 to give a single movement line. That makes sure every report honours the same selection. While in this code, I am disposing the readers r4, r0 and r, which stay open until the connection closes.

For culture, the overtime and amount reports format dates and times and then take the day out of the result. The code probably assumes a particular short date layout. With en-US, the date comes out as 1/5/2026, so the column split probably lands in the wrong place. The other report query already converts with EnglishCulture in places, so whatever route I take, the day has to be separated without relying on the thread culture.

The new test sets the two pickers to 5 January 2026 before switching the thread culture to en-US, so only the report code meets the new culture. It adds two movements, 08:15 and 09:45, which are 1:30 apart. It pins the exact amount line ("01:30", 30, 22). For the overtime line it checks the prefix up to "1/5/2026 " and the "30        22" suffix. That leaves the time part free while still proving the date is a separate field.

I should check that the thread culture does not leak into later tests. The PDF test also depends on the printer on the build machine producing the 841 x 595 size.